The Exchange backup code has collected small bits of clutter that make it harder to read and that produce compiler warnings. There is a temporary that only mirrors a property, a redundant object cast, doubled parentheses around COM release calls, a file path built twice in a row, and a local variable that is assigned but never read. I want these cleaned up so the code reads clearly and builds without the unused-variable noise. Backup behaviour, archive naming and date validation must stay exactly as they are.

Right now ExBackup declares backupItemName as an empty string, assigns backupItem.Name to it, and passes it to ExBackupRecursiveProc with a stray extra indent. I can pass backupItem.Name directly and drop the temporary. In the property-reading code, rdSource.Open receives strSQL through an explicit (object) cast, and the release line wraps rdSource in extra parentheses for both Marshal.IsComObject and Marshal.ReleaseComObject. The string converts to object implicitly, so the cast adds nothing. The parentheses are only noise, and the release still happens when IsComObject is true.

The archive-creation code computes aFile from strPath, strItem, Count and strFile plus ".rbexag". On the next line it builds the same concatenation again for the DiskFile constructor. Two copies of one expression invite drift if someone later changes the naming scheme. Passing aFile to DiskFile makes sure the archive that is opened is the same path the rest of the method refers to. I am keeping aFile rather than inlining the expression, because it is already a variable in that scope and is probably used later in the method. In the decoding helper, the result of Convert.ToDateTime(reSult) goes into a DateTime dt that nothing reads. Its comment says the call is only there to validate, so I call it for its side effect and discard the value. The exception still sets reSult to null.

None of this changes behaviour, so I need no new logic elsewhere. A test, or a quick check, should confirm four things. The archive name stays in the strItem+Count+strFile+".rbexag" form. A malformed date string still gives null. A well-formed one passes through unchanged. The backup of a folder still starts with that folder's name as the root item name.